The web pages create the order-processing controller through the doubled name Controller.Controller. That name is awkward, and it probably no longer matches where the class lives. Every page should reach the controller by its plain name so the project builds cleanly. The menu and billing buttons must keep behaving exactly as they do now.

In Default2, each of the four image-button handlers creates a new gate with New Controller.Controller. OrderButton then calls GoOrder, ShipButton calls Shipping, BillButton calls Billing and StockButton calls ManageStocks. The outer Controller is probably a namespace that holds a class of the same name. Once the class is reachable as plain Controller, the qualified form is redundant and may stop resolving. An Imports line at the top would also work, but with a namespace and a type sharing one name, a bare Controller could become ambiguous. So I would rather write New Controller directly and leave the method calls and comments as they are.

The same construction appears in BillingForm, just before gate.Bill(hBillID), and in BillView's LinkButton1_Click. Both need the identical edit, or the build breaks there. I still need to search the whole project for any other Controller.Controller reference. I also need to check that no other type called Controller, for example from an imported framework namespace, could capture the plain name. Nothing about behaviour should change. The check is that the project compiles and that each button still reaches its own controller method.